The scene tests name their cases and class comments after numbered "jobs", as in Job13_Skins_…, or "Jobs 9, 10, 12 and 19 from the example's scenes". Those numbers point to a list that a reader of the test suite cannot find. The numbering also tangles, with cases like Job10and12_ and Job19 split across two classes. Test names and summaries should say what behaviour is checked, in words, with no reference numbers. Then test output and the class comments read on their own, and a renumbering elsewhere cannot make them stale.

Each test class over the example's scenes (menu, run, play, boss) opens with a comment that lists job numbers before describing its area. Most [Fact] methods carry a JobN_ prefix before a descriptive name. In the menu class that covers Job3 for saved progress, Job13 for skins, Job14 for the store, Job15 for the daily reward, Job16 for the progress reward, Job17 for settings and panels, and Job19 for menu analytics. The boss class has several Job10_ cases, a Job10and12_ one, and its own Job19_ case.

The numbers refer to something outside the code. Nothing in the tests defines them, so to a reader they are noise. They also cut across files: job 19 lives in both the menu and boss classes, and one boss test claims two jobs. The text after each prefix already says what the test proves, for example Skins_SwipeBuyWhenAffordableSelectOwned_RateFollows, so the prefix adds nothing that can't be read from the name itself.

I could keep the numbers and explain them in a shared comment, but that keeps a second index to maintain for no gain. Instead I drop the JobN_ prefix from every method and trim each class comment to its plain description, such as "The menu's jobs through the example's scenes, as a player drives them" or "From the example's scenes: stars, obstacles and death, power-ups, pause." Test bodies stay as they are; only identifiers and comments change.

Renaming must not make two tests collide. In the boss class, stripping Job10_ from several methods leaves distinct names (BossesOneToThree…, Spider20_…, Spider25_…, ASpecialTakenLate…, WithoutTheSpecial…). The two Job19 cases sit in different classes and become MenuAnalytics_… and QuittingARun…. The [Theory] with InlineData keeps its attributes, so only its name moves. Anything outside the code that filters tests by the old names, such as a CI filter or notes, would need updating; that still needs a look.

No new test is needed, since behaviour doesn't change. What matters is that the suite still compiles and discovers the same number of cases with the same data rows, now listed under names that describe the behaviour.